Protecting or archiving a board folder breaks when the app runs under Mono. The folder path Mono gives back uses '/' after the drive, so the chmod sent over ssh targets a wrong server path. Protection should hit the right folder whichever separator the path uses.

ProtectPath builds the server path by dropping everything up to the first backslash and appending the rest to the Linux project path. That works for "V:\EnCours\…", which is how the drive stands for the server's root. A path that comes back through Directory.GetParent under Mono can use '/' after the drive, and maybe other separators too. If it has no backslash, IndexOf returns -1 and the whole string, "V:" included, ends up inside the remote path. The callers' walk up to the JALVEVIK folder only splits on '\\', so under Mono it never stops at the board folder. The test had to store the board folder as Path to get around that.

I will strip the leading part up to and including the first drive letter, its colon, and either separator. This is a lazy match, so any stray prefix before the drive probably goes too. A path with no drive is now kept whole. The walk-up loops and the segment-count checks in ToggleArchive and the protect routine also have to split on both '\\' and '/'. The test can then store the A60 folder as Path. It should check that archiving moves the whole board, that the stored paths are rewritten, and that the logged command is chmod -R a-w on '/tmp/EPDB/drives/V/Archives/JALVEVIK901_01'.